The tracking settings page still lives under the old DalroTo.VelmeBex.MiroLin namespace. It also loads its localized strings from that old resource base name. The rest of the snap-in is moving to DalroTo.DotPrint.MiroLin. This page needs to join it so the pieces compile together and the background workers can still find their translated messages.

Right now this tracking user control sits in the DalroTo.VelmeBex.MiroLin namespace. The worker thread that fetches the server list, and the handler OnBackgroundWorkerDatabase_DoWork, each start the same way. They call TPLocal.SetCurrentUICulture(false), then LocalizedResources.Initialize with the base name "DalroTo.VelmeBex.MiroLin.Localization", and throw "Localization failed!" if that returns false. Other classes in the project are now declared in DalroTo.DotPrint.MiroLin, among them ConfigData, TPUtensils, the shared enums and the new helpers. If this file stays behind, those references break. The resources are probably embedded under the new root namespace too, which would make the old base name fail at runtime and throw on the worker thread.

The fix is to change the namespace declaration and both base-name strings in step. A using directive for the new namespace would not help, because the resource name is a literal string and compile errors would not catch it. I still need to check the other occurrences of the old string elsewhere in this file, along with the project's root namespace and the embedded resource names. A useful test runs each background worker and confirms that LocalizedResources.Initialize succeeds with the new name.